When downloading the pending-change files fails with a web error other than 404, the files fetched so far are still analyzed, which gives results from an incomplete set. Such errors should stop the analysis. Also, a failed job list export should tell the user, not fail silently.

In the download method, the catch for WebException handles only messages containing "(404)": it shows its own message and returns false. Any other web error is swallowed, so execution goes on to send PendingChangesLoadingIndexes and analyze whatever was downloaded. That partial analysis is the bug. I'll rethrow with a bare throw, which keeps the stack trace, rather than returning false. Returning false would make every failure look like the 404 case and show the wrong message. The caller probably catches the exception, reports it and navigates back, but I still need to check that it really does. The 404 path stays as it is.

In the job list export, the catch logs JobListErrorExporting and calls StopWaiting, but shows nothing to the user. I'll add a call to _pageDialogService.ShowError with SubmitErrorMessage after StopWaiting. I should confirm that this message fits an export failure. Tests should pin down three things: a non-404 WebException propagates and no analysis runs, a 404 still returns false, and an export exception shows the error dialog.